Several names in the game code are hard to read. The wave count in the wave mode is called `leng`, a tower's cached frame count is `GetLengthFrames`, and the selection check is `CantNotRemove`. Rename them so their meaning is clear, with gameplay behaviour unchanged.

In ModeWave, `Init` stores `levelData.waves.Length` in a field named `leng`. `UpdateWave` compares the incoming wave number against it to show "FINAL WAVE", and otherwise builds the "Wave : n / total" text from it. The summary comment already says what the field holds, but the name does not. I am renaming it to `numberWave`. That matches the existing `numberLife` in this class, and it is the same prefix I am using for `numberFrames` on Tower and that Tower's `numberUpgrade` already uses. The field is private, so only `Init` and `UpdateWave` need updating here.

The Tower property, the `CantNotRemove` method and the `item1` local in TowerSelectionItem change in the same pass. Because `numberFrames` and `CantRemove` are public, every caller across the project has to follow, and the compiler will flag any I miss. Renaming `CantNotRemove` should only change the name, not flip the logic. A test should check that the last wave still reads "FINAL WAVE" and earlier waves read "Wave : n / total".